When a saved annotation list is read back with nullable tags and the stream has no entries for an object's permissions, the object comes back unable to be moved or modified. Missing permissions should load as their defaults, so AllowMove and AllowModify are both true. Otherwise older or trimmed files quietly lock every annotation the user reopens.

The RoundTrip helper in PersistenceTests saves a list through PersistBinaryWrite and reads it into a new AnnotationList through PersistBinaryRead. It never sets the reader's Style, so none of the tests cover the nullable-tags path. My guess is that on that path, when a tag is missing, the reader falls back to the object's Reset methods. ResetAllowMove and ResetAllowModify currently pass Flags with MenuState.Opening or MenuState.Open cleared into propertyManager.Reset. That turns the permission off, which is the opposite of the default. The fix belongs in those Reset methods, which should set the bit instead. That keeps one definition of the default for both the designer's reset and loading, rather than special-casing the loader. ResetAnchor has the same kind of mismatch: it resets to None where Top | Left is the intended default. The handle hit test also checks the Opening bit, which is the move permission, when resizing should depend on Open, the modify permission.

For the test, I give RoundTrip an optional readStyle parameter that defaults to PersistStyles.None, so existing callers keep compiling unchanged. A new test round-trips a plain AnnotationRectangle with PersistStyles.NullableTags and asserts that both AllowMove and AllowModify are true. A default rectangle probably does not write these tags at all, so this exercises the missing-tag case.